The team detail panel no longer compiles against the current world-map and battle-team code. When the panel works out which buttons to show for a team, it stores the team's march record in a local of the wrong type, so it can't reach the server march info it needs. The march-to-monster and march-to-collect requests also build their map position straight from a Vector2, which the position type doesn't take. I want the panel to build again and to send the same target tile as before for monsters, real resource nodes and the simulated resource.

When the panel refreshes a team, it calls Singleton<BattleTeamMgr>.instance.GetMyMarchInfo with the team index. It stores the result as MarchInfo and then reads SeverMarchInfo from it as a GC2GS_MyWorldMarchInfo. That only works if the stored object really carries that server record. The manager probably hands back MyWorldMarchInfo, so I'm declaring the local with that type rather than adding a cast or a lookup. Nothing else in that branch changes. The existing comment still holds: SeverMarchInfo may be null for an idle team, and only the Marching, BackCity and DefendCity branches check for it. I'm not changing those null checks.

The other break is at three call sites that do new DLMapPos(_m_WorldEndPos): RequestMarchMonster, RequestMarchCollection for an entry in ResourceDic, and RequestMarchCollection for simulateResource. DLMapPos is probably built from integer coordinates only now. I could add a Vector2 overload back onto DLMapPos. I'd rather keep the conversion visible at the call sites, so I'm passing (int)_m_WorldEndPos.x and (int)_m_WorldEndPos.y.

A cast to int truncates toward zero. That's only correct if _m_WorldEndPos already holds whole tile coordinates. The ResourceDic lookup keyed by _m_WorldEndPos, and the exact equality against simulateResourceVec, suggest it does. If any path could hand in a fractional or negative non-integer position, truncation and rounding would give different tiles, so I still need to check where _m_WorldEndPos is set. Other callers of GetMyMarchInfo and the DLMapPos constructor probably need the same fixes and need a search.

A test should confirm that each of the three requests carries the same x and y as the selected tile. For the collection requests it should also confirm that the resource ID still comes from the matching entry, either ResourceDic or simulateResource.ID. For the march info, it should cover an idle team, where SeverMarchInfo is null, and a marching team, and check that the retreat and garrison button states stay as they were.